Several field comments in the data classes describe the fields wrongly. In ItemSummary, _aid is marked "(Unique)". In the mail record class, _yid is called "own userid" and _bold is labeled "read". The easynavi mapping note is also longer than it needs to be. Maintainers reading these fields are misled, so the comments should state what each field actually holds.

The code is already correct; only the comments are off. In ItemSummary, _aid is labeled "auction ID(Unique)". I can't confirm uniqueness from this class alone, so the claim should go and the label should just be "auction ID". In the mail class that holds _id, _aid, _yid, _position, _message, _date and _bold, _yid is described as "own userid". What it probably holds is the trade partner's user ID, so the comment should say that. _bold is an Int32, not a flag, and "read" hides that. The comment should spell out its values: 1 for unread, 0 for read, -1 for hidden.

In the load-from-row method, easynavi is parsed from dr["old"]. The current two-line note explains this mapping and adds a warning about renames. A single sentence saying the value is stored in the column named "old" is enough. No behavior changes, so there is nothing to test beyond building. Other files are getting similar comment cleanups, and their comments should stay consistent with these, for example on the meaning of the user ID.